Some local variable names in the maze generation code are misleading. In the loop that carves openings, the chosen direction is named `xDirection`, although it can be any of the four directions and has nothing to do with the x axis. In `GetDirection`, the random pick is named `xx`. Rename both so the intent is clear. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Right now, the carving loop skips the origin cell. For every other cell it calls `GetDirection` and stores the result in `xDirection`. It passes that value to `maze.AddOpening`, then compares it against NORTH, SOUTH, EAST and WEST to open the matching wall on the neighbouring cell. The name suggests an x-axis direction, but the value can be any cardinal direction and also drives y-offset openings, so it misleads the reader. I'm renaming it `carveDirection`, which says what it is: the direction being carved from the current cell. In `GetDirection`, `xx` holds `r.Next(maxPick)` and bounds the `while (count <= xx)` loop. It is the index of the chosen candidate, so `choice` fits it better.

This is a pure rename of locals. The comparisons, the `+1`/`-1` offsets on `vector.x` and `vector.y`, and the loop bound all stay the same. Because the names are method-local, no callers or other files depend on them, so nothing else has to change for this file to compile. The sibling spelling and naming fixes elsewhere are separate. There is no new behaviour to test, so the check is simply that the same seed still produces the same maze.